The hardware SDK is moving from the Jallavia.HardwareSDK namespaces to Jallavia.Hardware. Until the webcam camera driver follows, it will not compile against the renamed device library. The base camera's RgbBands also needs a setter now, and this override has to match it.

This webcam driver imports Jallavia.HardwareSDK.Device and its Cameras, Diagnostic and Util sub-namespaces, and it declares itself in Jallavia.HardwareSDK.Jallavia. The device library is being renamed to Jallavia.Hardware. The other drivers in the same Jallavia folder are moving to Jallavia.Hardware.Jallavia, the InnoSpec drivers are moving to Jallavia.Hardware.InnoSpec, and the Breeze DualCamera code now imports Jallavia.Hardware, so this file has to follow. The change is a plain prefix swap in the usings and the namespace. The class name and everything inside the class except RgbBands stay the same.

The second break comes from the Camera base class. RgbBands there is apparently becoming a read/write property. That probably lets callers override the band order, so this override has to add a setter or it won't match. I keep the "2;1;0" initializer so the BGR frames still map red to band 2 and blue to band 0 by default.

Other overrides in the project need checking too, since the motor drivers' Stop now takes a stopDemo parameter. This class is a camera, though. A test should construct the webcam camera and confirm that RgbBands defaults to "2;1;0" and keeps a value after it is assigned.